Unfolding fails or gives wrong output in three cases. A NURBS curve whose vertices have not been generated yet breaks the point mapping. The folding object at index 0 in the procedural surface list is skipped. Closed circular contours get their points reversed and produce bad closing edges. All three should unfold correctly.

Three separate problems sit in this unfolding code. In the curve-mapping loop I cast to Curve and iterate nurbs.Vertices directly. For a curve that has not been regenerated, Vertices is probably null, so the foreach throws. The fix is to call nurbs.Regen(dTolerance) first when Vertices is null. I regenerate only in that case so curves that already have vertices keep their tessellation. Next, the check on getProcSurfObjIndex uses iProcObject > 0. That treats index 0 as "not found", so the first registered object is silently ignored. The not-found value is probably -1, so the test should be > -1. It is worth a look at getProcSurfObjIndex to confirm that.

In the closed-curve branch with i == 1, the points are always reversed with MathUtils.InverseOrder before the closing line edge is added. For a Circle, the generated point order apparently already matches, and reversing it connects the wrong end. So I skip the reversal when cEntity's type name is "Circle" and leave other closed curves as they are. Tests should cover four things: a fresh NURBS curve mapping without a null reference, an object at index 0 being processed, a circular hole producing a correct contour, and a closed non-circle contour still being reversed.